In the profile editor, the button that fills in the alignment's end Km writes it into the wrong row when the grid has blank rows after the typed points. The end Km should replace the Km of the last row the user actually typed, so the new profile ends at the alignment's end.

Right now, when there is exactly one active alignment, the handler writes kmName(EndingStation) into profilGridView1 at row Rows.Count - 2. It assumes that row is the last point row. But the grid is padded with blank rows, so that index can land on an empty row. The end Km then sits in a row with no elevation, and the real last typed point keeps its old Km. A profile built from the table afterwards does not end where the alignment does.

I'll stop relying on a fixed offset from the end. Instead I'll start at the last row and walk backward while column 0 is null or whitespace, stopping at row 0, then write the end Km there. If every row is blank, it falls back to row 0.

The test types two rows, 0+000/100 and 0+550/110, then clicks button6 (probably the fix button) and creates profile P3 from the table. It should pin the PVI stations to exactly 0 and 1000, so the 0+550 row is replaced by the end Km and no extra point appears.